In the kingdom troop overview (opened with F6), a troop line does nothing when clicked. Clicking a line, such as the stronghold's archers, should pan the adventure camera to a building that produces that troop. Repeated clicks should move on to the next such building, so every producing building is one click away.

Today the troop overview only lists each troop with its amount, the town name and the upgrade text. The entry prefab does have a button (_incomeEntryPrefab/_button/_button), but it probably isn't wired to anything that moves the camera. I need the handler to find the buildings that produce the line's troop, which for the archers here means barracks on either side of the stronghold, and pan to them in turn. A single "jump to town" would be simpler, but a town or kingdom can have several producers, so cycling through them is more useful. I still need to check how to look up the producing buildings and whether the overview stays open after a pan. Edge cases are a troop with exactly one producer and wrap-around after the last one.

For the test I start the adventure, press F6, click the archer line and wait frames. I then ask adv-move-camera-to for the position. The first click should leave the camera at 0 x 8, and a second click should move it to 2 x 8. This pins down both the first target and that a repeat click advances to the next building rather than staying put.